When sword-upgrade scroll items are added to the upgrade scroll grid, their vertical position is overwritten with their horizontal value, so rows can land at the wrong height. Each row should keep its own vertical position so the list lays out correctly.

In SwordIncerase_Ctrl, both places that instantiate a scroll item and parent it to m_Increase_Scroll_Grid rebuild localPosition from localPosition.x twice. The item's y is therefore replaced by its x, which looks like a copy-paste slip. The same line appears in the shop, skill, quest and equipment controllers, so I am fixing them together. The fix is to carry localPosition.y through while still keeping x and forcing z to 0.

I considered computing y from the grid's cellHeight, as the equipment split row will. That row is never added to the item list, so it needs an explicit offset. Here I only need to stop corrupting the value the item already has. Scale reset and parenting stay as they are. A test should check that, after parenting, each sword row's local y matches its own y rather than its x.